The LineChart control's property getters and a few expressions carry needless ceremony. Getters copy a field into a local variable and then return it. There is a stray double semicolon in SyncRoot. Casts are redundant, such as the (double) casts when building the image Rect. This noise makes the code harder to read and review, and it hides the real logic. The goal is a behaviour-preserving tidy-up: the same values returned, the same rectangle built, the same exceptions thrown, just written plainly.

In this file, getters such as the bitmap accessor for pImageSource1, the accessors for bitmap_X, bitmap_Y, bitmap_Width and bitmap_Height, and the one for pIsInvalidate each declare a local, assign the field to it, and return the local. The bitmap getter even initialises its local to null before overwriting it. SyncRoot returns pSyncRoot followed by an empty statement. The pImageRect construction casts each int field to double explicitly. None of this changes behaviour. It just makes simple accessors look like they do something.

I am making each getter return its field directly, dropping the extra semicolon, and letting the implicit int-to-double conversion feed the Rect constructor. I checked that this is equivalent. Rect's constructor takes doubles, and int widens implicitly without loss, so the rectangle is identical. A property read is a single field read either way, so returning it directly does not change what callers observe about locking or timing. The neighbouring comment about replacing the field under the lock Render holds stays true, because I'm not touching that logic.

The same cleanup belongs in the sibling files. That covers isInvalidate, isRunning, pEnableAutoStart, and the message and exception getters. It also covers the redundant object cast on count in ArgumentOutOfRangeException and the null PropertyChangedCallback casts in FrameworkPropertyMetadata. For those null casts I need to confirm the call still resolves to the intended constructor overload rather than becoming ambiguous. The jWidth temporary goes away too, and the existing comment about negative widths stays accurate. No behaviour test is needed beyond a successful build and the existing tests. If I add one, it should pin that pImageRect matches the bitmap position and size after layout.